The Launch scene that the test setup builds does not match the real one. The root object has no LogManager, and the window root has no UIHeadRoot group. Code that expects either of them finds nothing when it runs under this setup. The scene it loads should carry both, the same as the real scene does.

The loader creates the root inactive, puts it on the UI layer and adds UIRoot to it. Under it go the camera and the window root, with the groups CT1, CT2 and HeadRoot. The event mask, GEffect and the FPS label come after that. GRoot is added while the root is still inactive so that its fields can be set before it wakes. LogManager belongs on the root as well, and the window root also needs a UIHeadRoot group. Without them, a lookup for the logger or for that group probably fails or returns null.

LogManager has to be added by name through GameType, the same way EventMsk is, because this code refers to that type only by its name. I add it right after UIRoot, while the root is still inactive, so its Awake runs on activation along with everything else. UIHeadRoot is one more Child call next to HeadRoot. I also update the summary comment to list LogManager. A test should load the scene and check that the root carries a LogManager, that the window root has a UIHeadRoot child, and that the existing groups are still there.